The contact lookup in the Office365Writer namespace splits `MemberName` into words and keeps them in a local array named `philteredSearchParameters`. The name is misspelled and also wrong: nothing is filtered, since the array is just the raw split, empty words included. This misleads anyone reading or maintaining the search loop. The local should get a plain, correctly spelled name that says what it holds. Search behaviour must stay exactly the same.

The method splits `MemberName` on single spaces into a string array. It then loops over each word, building an Or collection of `ContainsSubstring` filters on GivenName, NickName, MiddleName and Surname. The comment above says the words are tried in order, the next word only if the previous one returned no address, and that repeated spaces yield empty words which are searched too. The array's name, `philteredSearchParameters`, is misspelled. It also suggests a filtering step that does not happen, which conflicts with that comment about empty words. I'll call it `searchParameters`: plain, and it implies no filtering.

I'm only renaming the local. I'm not adding a filter to drop empty entries. That would change which contacts match, and the comment explicitly describes empty words being searched, so it stays a separate decision. The variable is local, so the only places to update are its declaration, the loop bound and the four filter constructions. Nothing outside the method can refer to it. No behaviour changes: same split, same filters, same Or operator, same loop. A test could check that a name with a double space still yields an empty word that is searched, and that "Ann Lee" searches "Ann" before "Lee". Both should pass unchanged after the rename.